In the auth filter, some local variables carry an "m" prefix (mHttpClientFactory, mRemoteApiUrl). The codebase uses that prefix for class members, so readers mistake these for fields. Local names should follow the plain camelCase used elsewhere, with behaviour unchanged.

The filter gets an IHttpClientFactory from RequestServices and the remote API address from GetHostAddress. It takes the bearer token from the Authorization header and builds a cclAuthApiUtils. With that it fetches an app token for NORSATEC_HUB and resolves the user. The two method locals are named mHttpClientFactory and mRemoteApiUrl. Elsewhere, "m" marks members such as mAuthService and mClientFactory. These are locals, so I rename them to httpClientFactory and remoteApiUrl and update their one use in the cclAuthApiUtils constructor. accessToken and appToken already fit the convention and stay as they are.

I am doing the same pass in the controller: mTalsaFenUser becomes talsaFenUser, and I drop an unused accessToken local in the refresh action, which reads _reqParams.AccessToken directly anyway. Apart from that unused local, this is a rename only. The header parsing, the null-user check and the calls made stay the same. Existing tests of the filter's accept and reject paths should pass unchanged, and a build would confirm no stale references remain.